The single-instance model object cache no longer builds against the current object model. Model ids are now integers, not Guids. Entity keys and type descriptors also name their type member differently. Its cache keys need to follow these changes.

Callers also need more control over the cache. They want a cache bounded to a given number of objects with certain keys always kept cached. They want to change that bound at run time and have it take effect at once. When a new context starts, the cache should be back within its limit, so memory stays bounded over long sessions.

The cache indexes objects through three small key classes. TypeIdKey holds model, type and id. ModelNameKey holds model, namespace and name. ModelGuidKey holds model and guid. All three store the model id as a Guid. TypeIdKey is built from obj.TypeDescriptor.EntityType or from EntityKey.TypeId. The nested ModelNameCache groups its keys by EntityKey.TypeId into a Dictionary keyed by Guid, and it removes keys the same way. The constructor wires up EnsureMaximumSizeConstraint and EnqueueOnCache. From outside, though, there is no way to build a cache with a fixed size and a set of pinned keys, or to change the size later.

The build break comes from the surrounding model. KBModel.Id is now an int, so passing it into a Guid field fails. EntityKey now exposes its type Guid as Type, and the type descriptor exposes Type where the cache read EntityType. Neighbouring code is moving the same way: locations use Object.Id and Object.Type, and collections use TypeDescriptor.Id. The fix here is to retype m_ModelId and the matching constructor parameters to int in all three key classes, and to read .Type in place of TypeId and EntityType. I keep the fields typed rather than converting the int into some Guid form. A converted value would only hide the mismatch. Equality and hashing work the same way on an int, so the keys stay correct as long as each class's equality and hash code still use m_ModelId. I need to check that they do. ModelNameCache keeps its Guid dictionary, since key.Type is a Guid.

For the sizing needs, I add an internal constructor that takes the keys to keep and a maximum size. It chains to the existing options constructor with CacheOptions.LimitSize(maximumSize), so the options say what the cache does. It also sets m_Tracker.Capacity directly. I set the capacity explicitly because I have not confirmed that the options constructor pushes the limit into the tracker, and setting it twice does no harm. The pinned keys go through a small AddKeepCachedObjects helper that forwards to m_Options, so they live where the rest of the keep-cached logic reads them.

The MaximumSize property reads and writes the tracker's capacity. Its setter calls EnsureMaximumSize right away, so shrinking the limit evicts at once rather than on the next insert. PushContext exists so a new context also starts within the limit; for now it only trims. Edge cases: shrinking below the number of pinned objects, and a size of zero. EnsureMaximumSize probably skips keep-cached objects when it evicts, but I should check that, or pinned entries could be dropped.

Other code has to move together with this. Callers that built these keys with Guid model ids must change. The cache front end that called InternalDelete and InternalInvalidate now calls Delete and Invalidate. It also qualifies Enumerable.Empty, because a Jalnora Enumerable class is in scope. Remaining uses of TypeId or EntityType in the project still need a search.

Tests should check the following. Two objects with the same type and id in different models get distinct TypeIdKey values. Equal inputs give equal keys and hash codes. ModelNameCache.Update drops types that are missing from the new key set. A cache built with a maximum size never holds more than that after inserts. Lowering MaximumSize evicts immediately. Pinned keys survive both that and PushContext.